The Login screen's check for another running copy of the program breaks under Mono on Linux. There, every managed program's process reports the runtime's name ("mono-sgen"), not the program's own. So any other Mono application running at the same time can be taken for a duplicate copy. On Unix the check should compare against the real program each process is running, and on Windows it should behave exactly as it does today.

Right now the loop over processlist skips the current process by Id. It then compares theprocess.ProcessName, upper-cased, against processName, with or without an ".EXE" suffix. Under Mono the ProcessName of every managed program is the runtime's own name. Whether this misfires depends on what processName holds, which I should confirm. If it comes from the current process name, any other Mono app counts as a duplicate. If it is the program's name, a real second copy is never found. Either way, the comparison needs the name of the program being run. I'll put the lookup in a helper, ProgramName, and call it on theprocess in both halves of the existing condition. That leaves the Id exclusion and the case-insensitive match as they are.

The helper returns ProcessName unchanged unless the platform is Unix and the process has the same name as our own runtime. Only then does it read /proc/ID/cmdline. It splits that on NUL, skips the runtime path, and takes the first argument that does not start with "-", which skips options like --debug. It returns that argument's file name without extension. If nothing is found, or the read throws (the process exited, or access is denied), it falls back to ProcessName. A test should check that two differently named Mono programs do not match, and that a second copy of this one does.